Two display-state problems in the instruction tab. When several nodes were selected, reopening or refreshing the tree restores only one of them instead of the whole selection. Also, the full-redirection filter state, preview mode and preview splitter position do not come back after a restart, as if they were never saved. Users expect the full selection and these display settings to survive a reload and a restart.

In the selection-restore loop, each id in selectedIds is mapped to a node, added to treeList.Selection and recorded in substitutedSelectedIds. But an unconditional break at the end of the loop body ends the loop after the first id, and a comment even says so. Removing the break lets every id be handled. The existing per-node lookup and add stay as they are. The focusedId handling after the loop does not change. I'll rewrite the comment to say that every id is processed. A test should select three nodes, reload, and check that all three are selected and listed in substitutedSelectedIds. Ids with no matching node should simply be skipped.

In the save method, the full-redirection filter flag, the PreviewMode int and the "x;y" splitter string are written under DocumentInstructionTabConfigNode. The method also has configSectionName, and the load side probably reads these keys from that section. That would explain why they never come back. I'll write these three under configSectionName. The tree list settings and ShowDeletedInstrAttr stay under DocumentInstructionTabConfigNode, since those probably are read from there, but I still need to check LoadDisplaySettings to confirm each key's section. Values saved under the old section will be ignored once, which is fine. A round-trip test should save, then load, then assert that the filter, preview mode and splitter position match.